The job-schedule code that builds scheme parameters for the report, the attach-to-objects report and the base object still types them with the old reference member of AlfaValueType, `RefStr`. The value-type enumeration now uses a unified set of names, with `Reference` for references. This file needs to follow that so it compiles and agrees with the other job-schedule code that has already moved to the new names.

This method creates up to three reference parameters: @Report, @AttachToObjectsReport and @BaseObject. Each one sets both TypeString and Type from `AlfaValueType.RefStr`, and its Value is the referenced object's ToString(). Across the codebase the enum members are being renamed to one consistent vocabulary. `Int` becomes `Integer`, `StrMM` becomes `MLString`, and `TReference` and `InstanceReference` both become `Reference`. `RefStr` is one of the old reference spellings, so in each of the three places I change it to `AlfaValueType.Reference`. The Type field and the TypeString field must move together. A mismatch would write a type string that no longer matches the stored enum value.

TypeString is derived from the enum's ToString(), so the persisted text changes from "RefStr" to "Reference". Whatever reads schedule parameters back, probably by parsing TypeString into the enum, has to accept the new name. Schedules already saved with "RefStr" may still need a look for compatibility. The parameter names and the way Value is produced stay as they are. A test should build a schedule with a report, an attach-to-objects report and a base object. It should then check that each parameter has Type `Reference` and TypeString "Reference", and that the parameters survive being saved and read back.